This mediator still subscribes to view notifications and reads game settings and the timer through accessors that other mediators are moving away from. It should register its interests and reach settings and time the same way as the rest of the view layer, so the mediator code stays consistent. The auto-backup behaviour must not change.

Right now RegisterNotificationInterests goes through AddViewListeners for UnityDefaultCustomEventNotification, ProgressSaveStatusChangedNotification and ViewStartedNotification. The auto-backup check reads Setting.LastProgressSavedRemote and Timer.Now through ViewProxy. Other mediators are moving to GetView().RegisterMediator(this, ...) for their interests and to Facade for model access, so this one is the odd one out. I'll follow that form rather than keep a separate helper path, because a single registration route through the view is easier to follow and probably what the base mediator now expects.

The backup condition has to come through unchanged. It fires when playerLevel >= AutoBackupLevelCap, so the cap itself counts. The interval check is lastTime + BackupInterval <= ViewProxy.Timer.Now, so exactly reaching the interval also triggers. Only the accessor changes, and both values must still use the same tick scale. I still need to confirm that Facade exposes GameSetting and Timer with the same types as before.

A test should check two things. First, that all three notification IDs still reach this mediator. Second, the edge cases: the cap level itself triggers a backup, and an elapsed time exactly equal to BackupInterval triggers one too.